The league tests stop once a match has been won, so the end of a season is never exercised. Nobody checks that a season closed from the server console pays its reward to the top player the next time he loads the game. Nobody checks that the league ranking's accounts and result pages show the right tier, grade and starred honour cell, or that the hall of fame then lists that player. The win page's reward value is not checked against the PvP data either. This end-of-season flow should be covered end to end so regressions surface.

At present the win-path league test confirms that the win page appears and that wins, elo and winStreak update on the account. It never looks at the reward the WinPage component carries. One extra assertion fixes that: WinPage.reward must equal win_reward from PlayerData.instance.pvpDB.GetPvPData(). It is cheap and catches a page that shows the wrong payout.

The bigger gap is the season's end. The flow I want to cover starts with a player sent to the lobby carrying a huge elo. I give it 9000 plus a random fraction so it stays at the top and does not tie with accounts left by other tests. Next the console's "season" command runs, and its reply should start with "season ended". Signing in again should then produce the payout. I expect PlayerData.instance.m_lastLeagueReward to hold 6, 4 and 1500, so the top league and grade indices are zero-based, with 1500 honour. Because the server adds the honour, the medal label in the top manager should eventually read "1500". I wait for it with Until instead of asserting straight away.

On the UI side, the league ranking entry opens LeagueAccounts. There the mark sprite should be "tier_7", which is index 6 shown one-based, and the ranking range label should be "RewardTop". Its NextBtn leads to LeagueAccountsResult. The grid icons there are named grade digit then league digit. So cell 46 (grade 4, league 6) must show its star, and cell 36 must not, which proves the paid cell is starred and cell 36 is not. I am confident in the icon naming, but the scene description has to define these pages before the test can reach them. That means NextBtn wired through UIButtonMessage to OnNextClick on both pages, and the full GridIcon and GridTarget children. The bare "NextBtn" entry in the LeagueAccounts part list goes, because the wiring loop now adds it.

Finally the hall of fame. After backing out of LeaguePanel and opening the honour ranking, the first row should eventually carry the player's name with a total win of "1". I probably need Until here too, since the ranking loads from the server.

Edge cases are mostly about a shared server. The command ends the season for every account, so I only assert on my own player, whom the giant elo keeps first. A later season test would find its state reset. That matters to other tests only if they depend on season data, which still needs a look.